When these page entities travel over the WCF channel to the core service, the user group, menu grant list and product list arrive empty on the other side. Callers need these values intact to show and edit a group's privileges.

Both classes hold a user group and a list of menu grants. The first also holds a product list. These properties carry no serialization marker. The classes are probably decorated as data contracts, since the surrounding entities seem to be. Under DataContractSerializer, only members marked with DataMember are sent, so these members are silently dropped and come back null after a WCF round trip. Nothing fails loudly, which is why the loss goes unnoticed until a screen shows no grants.

I'll mark each of the five properties with DataMember. The other option is to remove the contract attribute and fall back to implicit serialization, but that would change how every other member of these classes is sent. I'll keep the existing property names, including the lower-case ones, because renaming them would break callers. I still need to check that UserGroup, MenuApply and ProductInfo are themselves serializable. A test through the channel should confirm that the group and both lists come back populated.